The party cards along the bottom of the battle HUD don't match the intended look. Today they line up from the left edge in join order and show a small portrait boxed inside each card, with the name and HP/MP/RP bars stacked straight. The row should fill from the right instead, so the newest member always sits at the far right and earlier members step left. Each card should show the member's bust standing taller than the card, head above its top edge. The bars should lean in a slanted layout. Cards need to be a bit wider so the bars don't get narrower.

Right now StylePartyEntry anchors each card at the bottom-left with a bottom-left pivot. It sets the x from CardMargin plus index times (CardWidth + CardGap), so the row grows rightward in join order. The portrait sits at (6, 6) with height CardHeight - 12, fully inside the card. The four rows (Name, HP, MP, RP) all start at the same x, CardPortrait + 12, and share one width. The art comes from PartyPortraits.Show, with the battle view's portrait as a fallback.

For right-to-left filling I don't want to depend on index or on knowing the final party size. I anchor and pivot each card at (1, 0) and put it at x 0, so it lands at the strip's right end. Then, as each card is styled, every sibling that is already a party card moves left by CardWidth + CardGap. I identify those siblings through their LowerEntryUI whose LinkedUnit is a BattlePlayer, so foe entries under the same parent stay where they are. After this, index is unused in the placement. One risk needs checking: if StylePartyEntry runs more than once for the same entry, the earlier cards get pushed again. I should confirm the caller styles each entry exactly once.

For the lean I add a ratio, CardLean at 0.5. Each row sits that share of CardRow further right than the row below it. Row i is offset by (rows.Length - 1 - i) * CardRow * CardLean, so RP at the bottom has no offset and Name at the top has the largest. All rows keep one width, reduced by 3 * CardRow * CardLean so the top row still ends inside the card. Widening the card from 300 to 343.5 makes up for that: the bar width becomes 187 against 184 before.

The bust uses CardBust at 150. It is placed at (6, 2) with that height on a 120-tall card, so the head rises above the card's top. preserveAspect is already on, which keeps wide art from stretching. The art now comes from PartyPortraits.BustFor, with the view's GetPortrait(true) kept as the fallback. That replaces the Show call, which drew the portrait itself. I also need to check that nothing clips the card's children, or the overhang would be cut off.

For the bar rows (HP, MP, RP, not Name), I put a stretched child named Track behind everything else. The existing Container, CpFill and Fill move under it with worldPositionStays false, so their layout relative to the row stays the same. Giving trough, fill and CP fill one common parent keeps them moving together as a unit. Any later treatment of the bar can then target one transform instead of three. Creating Track only when row.Find("Track") is null makes a repeat call harmless. The null-conditional on each part covers rows that lack one of them. I need to look at whatever updates these bars by path, such as LowerEntryUI's fill handling, to see whether it finds Fill or CpFill through a direct child lookup. Reparenting would break that.

A test should pin down a few things. With three party cards styled in order, the last one ends at the parent's right edge, and each earlier card sits exactly one CardWidth + CardGap further left. A foe entry sharing the parent does not move. Each bar row has a single Track as its first child, holding the fill parts. The Name row's x exceeds RP's by 3 * CardRow * CardLean. The portrait's top sits above the card's height.